The account lookups in the purchase/sale form (agent commission, TDS and TCS accounts) and in the party form (other TDS account) point at the accounting database as "ACCDATA.MDB" in upper case. Other parts of the project probably use "ACCDATA.mdb", and this mismatch can break lookups where file names are case-sensitive. All of these lookups should use the same spelling as the file on disk.

In GPurcSale the three help textboxes TxtAgCommAc, TxtTDSAc and TxtTCSAc get DbSourcePath = COMPPATH, DbTableName = "PARTY" and DbSourceFile = "ACCDATA.MDB". Party's txtOTDSAc gets the same upper-case name twice: once in the designer setup, with DbSourceType ACCESS and table "ACCOUNT", and again at load time, where it is reset to COMPPATH, table "PARTY" and a TDS condition. On Windows the case makes no difference, but the file is probably stored as "ACCDATA.mdb". If the lookup control builds a path from these parts, or compares file names as strings (for example to cache connections), it may fail or open a second connection. That needs a check inside the control.

The simplest fix is to change only the literal to "ACCDATA.mdb" at every site. I leave conditions, tables and field lists as they are. A shared constant would be cleaner, but it touches more code than this fix needs. I still need to search for any remaining "ACCDATA.MDB" in other forms. A test should open each of these lookups against a case-sensitive copy of COMPPATH and check that rows load.